The private field behind `PdfIccColor.ColorComponents` is called `currentName`. That name says nothing about what it holds, which is the colour's component values for its ICC colour space. Anyone reading `Equals`, `GetHashCode`, `GetComponents` or the copy logic has to work out that "name" really means "component array", and that is easy to misread. The field should have a name that matches the property it backs, so the class reads clearly. Nothing the class does from the outside, and none of its results, should change.

`PdfIccColor` keeps its component values in a private `double[]` called `currentName`. The `ColorComponents` getter returns it. The setter assigns it after its checks, including one that throws `ArgumentOutOfRangeException` when the length does not match the ICC colour space. Several methods read the field directly. `Equals` compares lengths and then each element. `GetHashCode` adds the elements into a weighted total, multiplying the weight by 10 at each step. `GetComponents` copies every element into the caller's buffer at `offset` and returns the count. The copy method builds a new `PdfIccColor`, gives it a fresh array of the same length and copies the values across. The field's name has nothing to do with any of this, so every one of these sites reads as if it were dealing with a name string.

I am renaming the field to `colorComponents` so it matches the public `ColorComponents` property. The field and property now differ only in case, which is the usual C# pattern for a backing field. I considered removing the field and having the methods go through the property instead. That would run the getter on every element access inside loops, and it would blur the difference between reading stored state and going through the public surface. The setter also carries validation that should not run where the code only reads. A plain rename keeps the direct field access and its cost exactly as they are.

Every use of the field inside the class changes together: the getter, the setter's assignment, `Equals`, `GetHashCode`, `GetComponents` and the copy method. The field is private, so nothing outside the class should refer to it, though a quick search for `currentName` across the project is still worth doing. The comment in `GetComponents` mentions `optionsMap` and `currentWrapper`. It is unclear what those names refer to, and the rename does not touch that comment, so I am leaving it as it is.

Behaviour must stay identical, so the existing tests are the right check. Two colours with the same components should be equal and give the same hash code. Components of different lengths should not be equal. `GetComponents` should write into the buffer at the given offset and return the length. A copied colour should hold equal values in its own array, so changing the copy's array leaves the original unchanged. If any of these is not covered yet, it is worth pinning down now.